Two behaviours have no automated coverage. The first is the developer cheat keys: one moves the last waste card onto the first tableau, and the other moves it back. The second is showing promotions that were fetched in an earlier session when the promotion server can no longer be reached. I want tests that pin both down so later refactoring of the game flow or the promotion cache cannot silently break them.

The existing tests cover saving and resuming, and they cover promotions while a live `Server` is running. Nothing checks the Alpha1/Alpha2 cheat keys, which probably exist in the game code. Nothing checks that promotion data persisted under the persistent data path is reused offline. I'm adding tests only and no production changes. For the cheat keys, I start a fresh game and record `Session.Game` and the first waste card. Pressing Alpha1 should empty the waste and put that card at index 1 of the first tableau, which assumes that tableau starts with one card. Pressing Alpha2 should restore the exact serialized game, so the round trip is checked by comparing it to the recorded state.

For the cache, the key is to keep the same persistent data directory across two sessions. I read `UNITY_PERSISTENT_DATA_PATH` while the server is alive and wait until `PromotionButton` appears, so the cache is populated. Disposing the server makes any later fetch fail. I then call `Session.Fresh(data)` to reuse that directory and load the game scene with a 3-second run. The button must still appear, which proves it comes from the cache.